Several helpers in this class misbehave. A second query filled into the same DataSet table name gets appended to the earlier question rows, so its loop walks those rows again. A newly created destination folder can end up read-only, because the source folder's ReadOnly bit is flipped instead of cleared. When a file still fails after every copy attempt, the code carries on and sets attributes on a copy that does not exist, and the user is not told. The error-log writer is left open if writing throws. Each case should behave predictably.

Four separate faults here. In the database routine, the first query is filled into ds under "Text", and a comment admits that filling "Text" again appends, since the table has no primary key. The second fill does exactly that, so the loop bounded by dti.Rows.Count runs over the question rows as well as its own result. Clearing the table or adding a key would also work. But filling into its own table name, "Text2", is the smallest change. It leaves the first table untouched in case anything later reads it. That stale comment has to go with it.

In the folder copy, a new destination gets File.GetAttributes(stSourcePath) ^ FileAttributes.ReadOnly. XOR turns ReadOnly on whenever the source folder lacks it, which is the usual case, so a fresh folder comes out read-only. I want the bit cleared unconditionally, so & ~FileAttributes.ReadOnly. The comment there says "flipped by XOR" and needs rewording. A sibling copy routine in the UserForms code has the same XOR, and I'm fixing it the same way so the two agree.

After the copy retry loop, which repeats while j <= 5 and isError is still true, nothing checks whether the last attempt succeeded. The following code reads source attributes and clears ReadOnly on the copy, which fails or acts on nothing if no copy was made. I'll show the user that stFromFilePath failed to copy, using the same message text the other copy routine logs, and continue to the next file. Continuing rather than aborting keeps the rest of the folder copying. The sibling routine gets the matching MessageBox and continue.

In the error log writer, the StreamWriter is created and closed by hand, so an exception in WriteLine leaks the handle and may lock ErrorLog.txt for the next call. A using block covers that. The explicit Close inside it is redundant but harmless.

Tests should pin down these cases. The second loop's row count should equal only its own query's rows. A new folder should not be read-only whether or not the source was. A file that can never be copied should produce the message and skip attribute handling. Two consecutive log writes should both land in the file.